The scenes we build for the headless host cover only the menu, the two round layouts and the instructions screen. The tutorial round, the lobby and the end-of-series score chart cannot be loaded at all, and the menu has no way to reach the tutorial or the lobby. Several scripts that the real scenes carry, such as aspect fixing, the FPS readout, the menu pig explosion, the spinning loading icon and the instructions movie and countdown, are never put into any built scene, so nothing exercises them. Please build these scenes and objects so they can be loaded and tested.

Right now `Register` sets up physics and the round prefabs, then registers four scenes. The two rounds are inline lambdas over `Round`: "(2) Catacombs" passes the `Catacombs` base array with the round system on, and the linear layout passes `Linear` with it off. The menu scene has a plain camera, store data, the Play, PlayTutorial, Instructions and Quit buttons, and a `LoadingAnim` that is only an `Image`. The instructions scene has two bare `Image` sections and a `TutorialManager` pointing at Catacombs. Nothing registers a tutorial, lobby or score chart scene, which is why those flows cannot be driven.

I want each scene to be a named builder method, not a lambda, because the rounds now need extras beyond `Round`. Catacombs gets a candle light, and the linear layout gets rotating bases, a goat and a player label. Those live with the round code in the other partial file. That causes a name collision: a method `Catacombs` cannot sit beside a static field `Catacombs` in the same partial class. So the two base arrays become `CatacombsBases` and `LinearBases`, and the tutorial and lobby builders reuse `CatacombsBases`. I register "Lobby", "tutorial" and "ScoreChart" alongside the existing names, and keep "(2) Catacombs" and "Linear(Top-Bottom)Layout" spelled exactly as before, since `Index` looks scenes up by name and the menu buttons and `TutorialManager.nextLevel` depend on those strings.

In the menu I add `FixAspectRatio` to the camera, an `FPSDisplay` object, and a pig carrying a `PigExplosion` child with `PigExplode` and two non-looping burst particle systems, lasting 1 and 2 seconds. I add two buttons that reach the new scenes through `LoadSceneWrapperTutorial`: one for "tutorial" and one for "Lobby". The loading icon gets `RotateUI` with a `rotationSpeed` of 180. The existing Play test already checks that `LoadingAnim` becomes active. I want it to run on for 60 frames and then see "Scene: loaded (2) Catacombs", so the spinning icon and the delayed load are both actually driven.

The instructions screen needs a real sprite on Section1. `AnchorToPreservedAspect` works out its rect from the image's aspect, so the sprite gets a texture with a 1920 by 1080 size. I also give the section an explicit 1600 by 1000 `sizeDelta` and a child bar with a known `sizeRect`, which keeps the maths deterministic and not degenerate. Next to that I add `MoviePlay` with a named movie texture, a countdown sprite renderer, and `OnGameLoad` with the four countdown sprites. `OnGameLoad` probably swaps those sprites onto the renderer, so the renderer has to exist first.

The other parts of this follow from the above. The physics matrix gains a "Door" layer for the tutorial door's trigger. `GameState` needs a lobby branch that finds `TutorialTextParent` and takes its `tickObjects`, so the lobby builder must create `TutorialTextParent` under that exact name and set those tick objects. The test start helper also has to call `Scenes.Register` before `Host.Reset`. Whether reset clears something registration needs still wants a look, but the order is set that way.

For tests, I want the menu Play path to assert the Catacombs load message after the 60 frames. The instructions path should assert the full "Scene: loaded (2) Catacombs" text instead of the bare scene name. A bare name could match an unrelated log line, such as one from a button name or the `TutorialManager` setup. Loading "tutorial", "Lobby" and "ScoreChart" directly should at least build without exceptions.